When a section's SlideShowParams setting holds malformed XML, the agent site page fails to render and the request throws. A bad or half-edited setting should not break the page. The slideshow should simply fall back to its default speed of 1.

Right now the web code looks up the "SlideShowParams" entry in sectionSettings and calls XDocument.Parse on its value before entering the try block. Anything that is not well-formed XML, such as an unclosed "<slideshow>", raises an exception outside the handler, and that takes down the whole render. The try block is already there to absorb trouble while reading the slideshow element, so the smallest sensible fix is to move the parse inside it. I'd rather not add a separate catch or a validation step before the parse, because the existing handler already leaves the speed at "1" when something goes wrong. The comment that describes the throw-before-try behaviour should also be updated.

For the test, I'll extend the existing agent-site test. Inside a request I set section 8006's SlideShowParams to "<slideshow>" and save it, then fetch /agent-site?CustomAgentPOC=2001. I assert that the page still contains the simplyScroll call with speed: 1, which shows the default survives bad XML.